Book of Ra's bonus-symbol payout counts every matching bonus symbol on screen, not every reel that holds one. When one reel shows two or more bonus symbols, the win is overcounted. That can trigger a payout that should not happen, or pay at too high a tier. The payout should be based on how many distinct reels carry the bonus symbol.

Right now, each bonus symbol found adds its cell to BonusPayLinesCells, its symbol to BonusPaySimbols, and its reel to BonusPayReelIndexes. The minimum-size check uses BonusPaySimbols.Count, and so does the cost lookup (GetCost(...) * GetBet()). So two symbols on the same reel count as two. The count that should matter is the number of distinct reels. Nine other slot machines are getting the same fix in the same way, so I'll keep this one consistent with them.

I'll still add every symbol to BonusPaySimbols, because later code probably uses that list and BonusPaySimbols[0] supplies GetMinSize and GetCost. If BonusPayReelIndexes already holds the reel, I'll skip the rest of the loop step. That way only the first symbol on each reel goes into BonusPayLinesCells and BonusPayReelIndexes. Both the threshold check and GetCost will then use BonusPayReelIndexes.Count. Code further down that uses BonusPayLinesCells now gets one cell per reel, and I should check it still behaves. A test should place two bonus symbols on one reel and confirm the pay tier and min-size check go by reel count.